The local variable in GridCustomColumnEx.CreateFrom is called gridTypeEx, but it holds a grid wrapper object, not a grid type, and it sits next to the real gridType value. It should be renamed so readers stop confusing the two. Behaviour must stay exactly the same.

CreateFrom reads grid.EnhancedData.GridType into gridType. It then builds a GridCustomColumnRectangleEx for Rectangular or a GridCustomColumnRadialEx for Radial, and throws NotSupportedException for any other type. The result goes into a local named gridTypeEx. That name reads as if it were another GridTypeEx enum value, when it is really the GridCustomColumnEx instance that gets returned. With gridType and gridTypeEx side by side, the method is easy to misread. Renaming the local to gridEx says what it holds and removes the clash.

This is a rename of a local variable only. The branches, the exception and the return value stay as they are, so callers are unaffected and nothing outside the method needs to change. The same clean-up fits other places in the same namespace where names say the opposite of what they mean: maxDistance1 and maxDistance2 actually track a minimum, and oKeyWord actually marks cancellation. They can be renamed in the same pass. No new test is needed beyond the existing ones still passing for rectangular, radial and unsupported grid types.